The custom-yield update loop uses parameter and local names that do not describe what they hold. The recorded entry is called "agent" and the per-node value "wait". Rename them so the code reads clearly and matches the naming cleanup in related animator event code. Behaviour must stay exactly as it is.

Record takes a CustomYieldAction but names it agent. Update walks the linked list of CustomYieldAction entries and calls each one wait. It caches the next node before touching the current one, so removal is safe. When Update() on an entry returns false, it calls Complete() and removes the node in the same pass. Neither name says what the value is. The sibling cleanup elsewhere is already fixing misleading names, for example clear becoming stateInfo and lastNormalizedTime becoming lastLoopIndex. So I'll rename both to action to match the type.

This is a pure rename. The iteration order, the saved next pointer, and the exactly-once Complete stay untouched. Record's parameter name is only visible to callers using named arguments, which is probably none, but I'd grep to confirm. No behaviour change means no new test is strictly needed. An existing test should still confirm that Complete fires once per finished action and that the entry is removed.